A piece sitting against the top of the field turns wrongly when spun left. The upward room check always assumes a right turn, so a left turn can be judged wrongly, for example a flat I on the top row that should drop a row and stand up. After such a wall or ceiling nudge, the piece's recorded orientation also stops matching what is on screen, which breaks anything that replays or reads it. Separately, the fall and easy-spin timers can count the same frame twice, so gravity and spin repeat run fast. Fix all three.

Two kinds of kicked rotation exist today. The row correction pushes the piece sideways off a wall, and ExtendedRowRotateSpaceCorrection already takes `rightSpin`. The column correction pushes the piece down off row 0. ExtendedColRotateSpaceCorrection predicts where each square lands with `rLocs[0] + cLocs[x]` and `cLocs[0] - rLocs[x]`, which is the right-turn mapping only. On a left turn it therefore checks the wrong cells, both for going above row 0 and for emptiness. It can ask for no shift when one is needed, or test squares the piece will never occupy.

I'll pass the spin direction in and mirror the mapping. A right turn keeps (c, -r) and a left turn uses (-c, r), in both the shift-finding loop and the emptiness loop, so the two loops agree. I could add a separate left-spin method instead, but a flag matches how the row helper is already called and keeps one copy of the logic. The existing comment that says the column correction always uses the right-spin formula goes too, since it no longer holds.

Orientation is updated only on a plain rotation, and the comment there admits it. Both kicked branches call RotatePiece without touching `orientation`, so after any kick it drifts from the real shape. I'll step it the same way in each kicked branch: +1 for right, -1 for left, then `(orientation + 4) % 4` so a left turn from 0 wraps to 3 and not -1. I'll also drop the comment that described the drift.

The timers need care. When `easySpin` is set, the grace path above already adds `msElapsed` to `msElapsedLastEasySpinUpdate`. The left and right spin blocks further down have their own `else` branches that add it again, so a frame in the grace window counts twice and the window closes early. I'll take a snapshot, `graceCounted = easySpin`, right after the grace block and skip those later additions when it is set. It has to be a snapshot because `easySpin` may change later in the frame. The fall timer has the opposite problem. Its fallback `else` adds `msElapsed` even on frames where the gravity path has already timed the frame. Limiting that fallback to `Paused || graceCounted` means it runs only on frames the gravity block skipped. Probably I should read the nesting around that `else` once more, to make sure no paused or grace frame now goes uncounted.

Nothing outside this class should need to change for the rotation fix. The new parameter is private and has one call site. Any replay or state code that reads `orientation` should probably be checked, since it will now see correct values after kicks.

A test should reset the active piece to a flat I on the top row, hold the left shoulder for one step, release it, and step again. The piece should then be vertical, with every non-pivot `cLocs` offset at 0, and every square on or below row 0. That covers the left-spin column kick. It would also help to pin orientation after a kicked turn, and to check that a frame inside the grace window advances each timer once.